Two problems with the scale readers. First, the CONFIANCA indicator is not handled in the weight-reading switch, so a scale of that family never gives a weight. It should read like the editable family: weight and sign, with no stability, net/gross or overload flags. Second, over TCP, if a fragment of the next frame arrives before a reading is taken, that fragment replaces the last complete frame and the reading fails. A complete frame already received should still be read. Both should be covered by tests, because field scales send continuously and a failed read looks like a communication fault.

In the TCP branch of the reader, when `Winsock1.isConectado` holds, the code copies `Winsock1.Dado` into `lStrDado` straight away. Only then does it copy that into `temp` and ask `StringCompleta(temp)` whether it is a whole frame. So `lStrDado` is overwritten whether or not the new data is complete. Probably `Dado` holds whatever arrived most recently. That means a trailing piece of the next frame displaces the good frame, and the parse that follows fails. My fix is to read `Dado` only into `temp` and leave `lStrDado` unchanged at that point. I still need to check where `lStrDado` gets its value once `StringCompleta` accepts the data, so that a complete frame still reaches the parser. I am deliberately not trimming or reassembling fragments. Keeping the last known complete frame is the smallest change, and it matches how the check is already meant to be used.

For CONFIANCA, the parse switch has a case for `Indicador.Editavel` but none for this model. I am adding a case that calls `LerConfiantec`. I need to confirm that this parser exists and handles the sign the way the test expects. The test harness configures the reader for this model like Editavel: `BytesDeSincronizacao` of "\r\n" and `ByteInicial` 6. The family test can therefore share Editavel's expectations: no stability, no net, no overload, sign present.

The new TCP test opens a loopback listener on port 0 and connects a WT21 reader to it. It sends one complete simulated frame for weight 1250, then the first 6 characters of the same frame, pausing 300 ms after each send. It then asserts that `LerPeso` succeeds and that `Peso(1250)` holds. The `finally` block disconnects and stops the listener, so a failure does not leave the port in use.